Bonus balls bought with coins are miscounted. Once the coin total reaches the price of a ball, every further coin picked up before the counter finishes counting down grants another free ball, because the spent coins still count. Coins picked up during the countdown are also lost when it ends. Both the ball count and the coin count must stay right however quickly coins arrive. Two smaller faults: a status message's outline stays faded after it first fades out, and after unpausing the message and score pop-up guards can stay stuck, so later messages never appear.

When coins are added, CoinsInt grows and, once it reaches Coins4Ball, BallsInt is incremented right away. The coins themselves stay in CoinsInt until the 0.6 s CoinsBuffer slide completes. That callback checks CoinsInt >= Coins4Ball again and starts AnimateBonusBall, which tweens from CoinsInt down to CoinsInt - Coins4Ball over two seconds and writes the truncated value back into CoinsInt on every step. So there are two faults. During the slide, CoinsInt still holds the coins of a ball already granted, so each extra coin passes the threshold again and grants another ball. A fire ball's three coins on top of a near-full counter buy several balls instead of one. During the countdown, the tween keeps overwriting CoinsInt, so any coin added meanwhile is erased when the tween lands on its end value.

The cleanest fix is to deduct at the moment of granting. CoinsInt drops by Coins4Ball in the same branch that increments BallsInt, so the model is correct immediately. The display still has to show the old total and then count it down, so I keep the spent amount in a separate field, SpentCoinsShown, and show CoinsInt plus that amount. AnimateBonusBall takes the pending amount, clears the field, and tweens only that part from spent to 0. It writes the text as CoinsInt plus the tweened part and never touches CoinsInt. Coins that arrive mid-countdown then land in CoinsInt and survive. I rejected keeping the tween on CoinsInt with a better guard, because the tween would still overwrite the real count.

Edge cases. Each new coin calls DOKill on CoinsBuffer, so an earlier slide's OnComplete may never run. That is why the callback now tests SpentCoinsShown > 0 instead of the threshold: a ball granted by the earlier, cut-short slide still gets counted down by the later one. Because the grant only checks with `if`, a single add that covers two ball prices still grants one ball, as it did before. SpentCoinsShown needs resetting with the other counters at setup so a new round starts clean.

Two unrelated fixes go in the same file. ShowStatusMessage fades MessageTxt in but not its Outline. Something probably fades the outline out, so it should fade back in alongside the text. In the unpause path, KillAll runs after PauseInProgress is cleared and drops the tween callbacks that would reset ShowingMessage and AdderonScreen. Those guards drop overlapping calls, so if they stay true, no later message or score pop-up ever shows. I clear both flags explicitly just before the kill.

Tests should pin three things. First, a coin picked up while the counter is counting down stays: after the countdown, CoinsInt and CoinsTxt read 1, not 0. Second, the fire-ball scenario, four coins collected beforehand plus the fire ball's three, buys exactly one extra ball, and CoinsInt right after the hit already shows the deduction. Third, the later BallsInt after the explosion reflects that single grant. Tests for the message guards after unpausing would also be worth adding.